When a device sends a malformed reply to a typed command, nothing happens: no message and no log entry. The send button comes back as if the command succeeded. The same applies if sending fails. Separately, when the "#DQ" write throws while the window is closing, the closing logic never hears about it, and the application does not exit. A failed command should show the usual failure message and be logged. A failed "#DQ" should still report back so closing can finish. Typed command text should also be sent as typed.

Right now the command task encodes the typed text through string.Format(cmd) with no arguments, then sends it. It reads the reply and builds a "*CMD," string from GetCmdPackage. If the reply lacks a frame, GetCmdPackage gives null, and the foreach throws. The empty catch swallows the exception, so the user sees nothing. The dispatcher call after the catch still re-enables the button, which makes the silent failure look like success. Passing raw user text through string.Format is also wrong. A brace in the command probably makes it throw, which lands in the same silent catch. Encoding cmd directly sends the text as typed.

In the catch I log ex.Message plus the stack trace through LogHelper. Then I show the same l_091/l_060 message box the non-success branch already uses, so the user gets one consistent failure message. I could pre-check for null packages instead, but a catch-all covers every throw inside the block, including the write itself.

For DQ, the success path hands the write result to onDQ on the UI thread, but the catch drops the exception and never calls onDQ. Window_Closing waits on that callback, so the exit never happens. I'll make the catch dispatch onDQ(false), guarding against a null onDQ, on the UI thread like the normal path. The caller then treats it as a failed write and still exits.

The sibling windows share these same patterns, so they need the same fixes. I'll also update the doc comments that describe the old swallowing. A test should check three things: a frameless reply shows the failure message and re-enables the button, a command containing braces is sent unchanged, and a throwing write still lets the window close.